Re-importing a deed file deletes the deed of a different file whose path starts with the same text, for example importing "import.not" wipes out the earlier import of "import.not2". Re-import should only replace the earlier import of that exact file and leave other files' deeds untouched.

An earlier import stores numer_repertorium as the escaped path p, then "_", then an id. To find that row again on re-import, the query uses LIKE with p followed by "%". That matches every repertory number that only begins with p, so "…import.not" also matches "…import.not2_17". @a then takes that id, and the deletes that follow in the same SExNonQuery batch remove another file's deed and its fees, links and categories. Adding "_" to the LIKE pattern would not fix it, because "_" and "%" are wildcards in LIKE and the path itself may contain them.

Instead I compare the leading CHAR_LENGTH of p plus "_" literally using LEFT, and then require the rest to be only digits with REGEXP '^[0-9]+$'. The quote escaping of p stays as it is. The SET @a=0 reset and the last-row-wins behaviour also stay. The test should import a longer-named file first, then import the shorter one twice. It should assert that each file still has exactly one deed, filtering the test helper the same way by digits after the prefix.